The store code for controllable groups uses variable names that do not describe what they hold. The boolean returned by the JSON and BSON store methods is called hadJobForGeneration, but it only records whether any parameter produced data to store. RegisterAltGroupParam takes a parameter spelled "paraam". These names make the store logic and the registration method harder to read and review. The names should say what the values mean. Behaviour, return values and the public signatures stay exactly as they are. Only the parameter's name in RegisterAltGroupParam changes.

The group class stores its parameters through four methods. StoreJSONInternal and StoreBSONInternal write the group key and fill a params object. StoreJSON and StoreBSON wrap them and then recurse into _controllablesSetGroups. All four track a local boolean named hadJobForGeneration. It is set to true when a param's StoreJSON or StoreBSON returns a non-null object that gets placed under its Id. In the outer methods it is also set to true when a child group reports that it stored something. The comments already describe the return value as "Returns true if any Params needed storage", so the variable name contradicts its own documentation. "Generation" and "job" do not come up anywhere else in this logic.

I want a name that matches that contract. I'm choosing anyParamStored. It reads correctly at every use. In the internal methods it means a param in this group produced data. In the outer methods it first decides whether the group entry is written at all, and then it is ORed with the children's results. The comment about an empty parent with a storing child still holds. The group entry depends only on the internal result, while the return value also reflects children. Renaming does not alter that ordering. The initial assignment from StoreJSONInternal happens before the child loop, exactly as now.

I considered tightening the outer methods while I'm here. They declare the flag as false and then immediately overwrite it. I could also split the "this group stored" flag from the "anything stored" flag, since one variable currently serves both roles. Splitting would make the intent more explicit. But it would be a structural change in code that callers depend on for their return value, and this work is meant to be a pure rename. I keep one variable, the same control flow and the same boolean semantics.

RegisterAltGroupParam's argument is spelled paraam, a plain typo. I rename it to param across its uses in the Contains check and the two Add calls. The method is public virtual, so I should check for overrides and callers. Overrides can use their own parameter name without breaking anything. The exception is a caller that passes the argument by name as paraam: that call would stop compiling, so it needs a search. The notify argument and the onControllablesChanged invocation stay untouched.

The same naming cleanup is happening in nearby files. tmp becomes lastChange in the undo grouping. scsc becomes container in the depth calculation. extraReturnAndSpaces becomes indentation. valueClass becomes valueArray for the Vector4 BSON array. fp becomes fullPath in the string state change. These are all local renames, so they should be consistent with what I'm doing here and carry no behavioural impact.

For verification, the existing store/restore behaviour is the thing to pin down, and it should be unchanged. A test should check two things. First, a group with no storing params but a storing child returns true and writes only the child's entry. Second, a group whose params all return null returns false and writes nothing. Both should hold for JSON and BSON, with storeByGroupPath on and off. A compile of the whole project confirms that no named-argument call still uses paraam.